When an expression holding a text value is written back out as formula text, any double quote inside that text is copied unchanged. The output then cannot be parsed back correctly. Quotes inside text should be doubled, so that the formula text round-trips faithfully.

Right now the visitor calls AddParenthese, and then, if expr.Value is a Text, appends an opening quote. It formats the value through builder_.AppendFormat with format_, appends a closing quote, and that's it. The comment even says the inner text is written as it is. So a text containing a double quote ends the string literal too early in the output. The usual escape convention for quotes inside a string literal is to double them, so the writer should do that.

I only escape in the Text case. I format the value with string.Format(format_, "{0}", expr.Value) and replace each quote with two quotes before appending. Numbers and other values keep their existing AppendFormat path. Escaping through AppendFormat isn't possible, because the escaping has to happen after formatting. The surrounding quotes stay unescaped, and I update the comment to match. A test should cover text containing one quote, consecutive quotes, and a quote at the start or end. It should also check that non-text values come out unchanged.